The article info screen labels one figure as returns over the last three months. It is actually computed from CXC credit notes rather than from returns. That makes the displayed return total wrong. It should reflect the article's actual returns for that period, so users can trust the sales-versus-returns picture.

Right now the code sets VentasTipo to clsInfoComprasVentas.Tipos.NotaCreditoCXC. It then calls ReporteAcumladoVentasXArticulo for the last 90 days and stores the result in DevUlt3Meses. The variable name says returns ("Dev"), but the type passed is the credit-note one. This is probably the same mix-up between Devoluciones and NotaCreditoCXC that shows up elsewhere in the project. For example, one check compares against NotaCreditoCXC twice, so the Devoluciones case is never reached. The fix is to pass Tipos.Devoluciones. I'm keeping a separate BLL instance and the same date window, and not adding credit notes into the total, because the label is specifically about returns.

Those sibling spots get corrected alongside this one: the receipt-type mapping, the existence and multiple checks, Proforma versus PreFactura, and the Compras versus FacturaCompra types. A test should check that the three-month figure sums only Devoluciones documents for the article and ignores CXC credit notes.